Clean up redundant noise in the view code-behind files. Pages spell out fully qualified base types and event-arg types even though the namespaces are already imported, and elsewhere there are unused usings, needless casts and stray semicolons. The goal is easier-to-read code with identical behaviour.

BTModelSelect derives from global::Xamarin.Forms.ContentPage, and its btn_old_Clicked and btn_new_Clicked handlers take System.EventArgs. Xamarin.Forms is already imported at the top of the file, so the short ContentPage name resolves to the same type. EventArgs only works unqualified if the file brings in the System namespace. The using block is only partly in view, so I still need to check that before I shorten it. The handler bodies stay as they are: they set the Q900Protocol BLE service and characteristic UUIDs and then push a BLEScan page.

The same cleanup belongs in the sibling views. BLEScan gets the same base-type change. The slider page loses its unused usings and the Q900 alias, so its calls go straight to Q900Protocol. The redundant (double) casts and the stray ";;" after a PushAsync call also come out. None of this changes behaviour, so there is nothing new to test. A clean build is the real check, plus a quick manual run to confirm both model buttons still set the UUIDs and navigate.